When a store command is saved to the XML program file, the variable name and description are written unescaped. Any name or description containing characters such as &, <, > or quotes produces malformed XML. Such programs then fail to load again, so these fields need escaping.

The store command's XML line is built by string concatenation, with Nr, Type, Name, Value, optionally ValueJoints, Descr, optionally Successor, and Persistent as attributes. varName and Description are user-typed free text and go straight into double-quoted attribute values. A description with a double quote ends the attribute early, and an ampersand or angle bracket makes the document invalid. Reading the file back then breaks. System.Security.SecurityElement.Escape turns &, <, >, " and ' into entities, and an XML reader decodes these on load, so values round-trip without changes to ReadXML.

Building the whole line with an XmlWriter would be cleaner, but it would restructure a method that other commands probably mirror. Wrapping only the two free-text fields is the smallest fix. Type, Nr and the Successor numbers are not free text, so I leave them alone. The value strings from GetStringInitialValue and GetStringInitialValueJoints also stay unescaped, but someone should check whether string values can contain these characters. Escape returns null for null input, which concatenates as an empty string, so an unset Description still writes an empty attribute. Other commands probably write free text the same way and need a look too. A test should save a store command whose name and description contain & < > " ' and check that the file parses and the values come back identical.